In pnlCTL, the code that closes the hint panel declares a local tween variable with the same name as the class's `_Line` field. It only reaches the field through `this._Line`, which is easy to misread or break. The hint tween variable in `callprocesshint` is also misspelled. I want clearer names without changing what happens when the hint panel opens or closes.

In the branch that hides `_pnlBG` and resets the hint tweens, the code gets the `TweenPosition` from `_LineHint` into a local called `_Line`. That local shadows the `_Line` field. The next line needs the field to turn `LinePhysics` back on, so it has to write `this._Line`. It works, but a reader sees `_Line` mean two different things a few lines apart. If someone later drops the `this.`, the call would target the tween's object instead of the field and silently turn on the wrong component, or fail. I'm renaming the local to `_hintctl` so it no longer clashes. Then the plain `_Line` reference unambiguously means the field, and `this.` can go. Keeping `this.` and only renaming would also be correct, but removing it shows the shadowing is gone.

While I'm here, `_pnlHtintCtl` in `callprocesshint` is a typo. I'm renaming it to `_pnlHintCtl` in all its uses. Both variables are method locals, so nothing outside these methods needs to change. Behavior should be identical. To check, open and close the hint panel: the `_pnlHint` and `_LineHint` tweens should reset, `LinePhysics` on the line should re-enable, and the hint tween should still run from (1529, 0) to (0, 0).